The bingo event page no longer builds. The shared packet IDs for the server replies it listens to, and the item categories for the bingo pick and random tickets, now go by new names. The page still uses the old ones, and it still imports a namespace it no longer needs. Until the page follows the current shared names it breaks the client build. The bingo event must then behave as before: ticket counts shown, pick and random buttons enabled or disabled correctly, and every reply handled. Other pages are being moved to the same names.

Right now the page registers nine reply handlers in Awake using upper-case packet IDs such as GC_USE_BINGO_PICK_TICKET_ANS, GC_BINGO_REWARD_ANS and GC_ADMIN_COMMAND_ANS. Everywhere it reads or spends tickets, it uses ItemCategory.BINGO_RANDOM_TICKET and ItemCategory.BINGO_NUMBER_PICK_TICKET. That covers UpdateUI, the pick, random and reward click handlers, and the two ticket-answer handlers that call BingoTable.MarkWithAction. The shared definitions now use names like GC_UseBingoPickTicketAnsPacketId, ItemCategory.BINGO_RANDOM and ItemCategory.BINGO_PICK, so none of those references resolve.

The cause is purely a naming change in shared code, so the fix is a rename on this page. It is not a change in behaviour. I map each old packet ID to its new counterpart and keep the handler method each one is wired to. The same goes for the ticket categories: every random-ticket use becomes BINGO_RANDOM and every pick-ticket use becomes BINGO_PICK. The thresholds around them stay exactly as they are. The pick button still needs BINGO_NUMBER_PICK_COUNT from M2SharedConfig. The random button still needs 1. The reward request still needs BingoEventInfo.TicketCount. The rounding of the tradeable amount to a multiple of TicketCount stays the same, and so does the first-item lookup through GItemHelper.GetFirstItemTableIdByCategory.

Another route would be to keep the old names as aliases in the shared enums, so this page could stay untouched. I'd rather not do that. Sibling pages are moving to the same new names: the outpost reward, gacha shop and story quest pages all follow the new packet-ID style, and the offline battle page drops its _ITEM suffix. Aliases would leave two names per value and hide which one is current. Renaming here keeps the page consistent with the rest of the client.

I also drop the using for TableInfo, which this page probably no longer needs. Item_Data is still used when showing the source slot, so I need to confirm it resolves from one of the remaining namespaces. I need to confirm the same for M2TableDB. If either one doesn't resolve, the import has to stay or be replaced. I should also check that every renamed packet ID really is the counterpart of the old one. Shared replies like GC_ReceiveManyRewardAnsPacketId, GC_ReadMailTabAllAnsPacketId and GC_UpdateQuestObjectiveCountAnsPacketId are used by other pages, and a wrong pairing would silently route a reply to the wrong handler instead of failing to build. The same care applies to the categories. BINGO_PICK and BINGO_RANDOM must be the same underlying values the server and item table use, or GetAsset will report zero and the buttons will stay disabled.

Edge cases are mostly about keeping behaviour identical. The ticket-answer handlers only mark the board on ContentsErrorCode.SUCCESS but pass every code to ProcessContentsErrorCode, and that stays as is. The UpdateUI(false) callback passed to MarkWithAction should still fire after the mark.

A test should confirm that each of the nine replies reaches its intended handler after registration. It should also confirm that the displayed random and pick counts match the player's asset counts under the new categories. The pick button should be enabled exactly when the player holds at least BINGO_NUMBER_PICK_COUNT pick tickets. The random button should be enabled with at least one random ticket. The calculate amount should still round down to a whole multiple of TicketCount. Finally, a successful pick or random answer should mark the board with the matching category.